When a freshly generated receipt number already exists, the code that builds a replacement receipt number fails with an exception instead of producing one, so the invoice request never gets saved. The same failure happens on all four invoice paths that use this fallback. Every path should produce a usable replacement receipt number and carry on normally after a collision.

In each of the four places where `CheckReceiptNumberAlreadyExists(receiptNumber)` returns more than zero, the replacement is built by joining two `Get6Digits()` results and calling `Substring(3, 12)`. Judging by its name, `Get6Digits()` probably returns six characters, so the joined string is twelve characters long. Asking for twelve characters starting at index 3 needs fifteen, so `Substring` throws an argument-out-of-range exception. That means the collision branch has probably never worked, and it only shows up in the rare case where the first receipt number is already taken.

The smallest correct fix is to ask for the nine characters that actually exist after index 3, using `Substring(3, 9)`. That takes the tail of the twelve-character string and keeps the shape of the existing code. I could change `Get6Digits()` or concatenate a third block to make twelve characters possible, but that changes other behaviour and other callers, and nothing here says twelve characters are required. I still need to check whether the receipt number column or any consumer expects a particular length, because the fallback length may differ from the first-pass number. All four copies need the same edit.

A test should force the existence check to report a collision and confirm two things: no exception is thrown, and `invoiceDetailsRequest.ReceiptNumber` ends up as a nine-character string.